Across the LED display management code, PathType and PairingType are compared against bare integers such as 0, 1 and 2. Readers must guess that 0 means forward, 1 means reverse and 2 means hybrid. The zone-position helper is one such place: it checks for a hybrid S-box with a particular pairing. Only someone who already knows the encoding can tell which layouts get which zone offset. I want every one of these comparisons and assignments to read by meaning, with no change in behaviour. That makes the layout and redundancy logic reviewable and less error-prone when it is edited.

In the zone helper, the switch on pitch computes zoneOffset and then zoneLeft. For cases 19, 20, 21 and 22 it uses the same condition. The condition is true when the cabinet group's PortIndex is 0 or 2, or when the S-box has PathType == 2 and PairingType == 0. When true, it sets zoneOffset to 240 for 19 and 20, 0 for 21, and 30 for 22. The condition is copied four times. Its literals carry the meaning "hybrid path with FBFB pairing", but nothing in the text says so. The same kind of literal appears elsewhere: in the dialog that sets SubDevices PathType to 1 or 0 for IN/OUT, in the user control that branches on forward and reverse paths, and in the view model's hybrid check.

I plan to introduce named constants, PathTypeConst with FORWARD, REVERSE and HYBRID, and PairingTypeConst with at least FBFB. I will substitute them wherever the raw numbers appear. An enum would be stronger typing. But PathType is probably an int property that is also assigned straight from device data, such as cabinetData.PathType in the view model. Switching to an enum would ripple into casts at every boundary and possibly into serialization. Integer constants keep the property types and wire values untouched.

Since this is purely a rename, the values must match exactly. FORWARD must be 0, REVERSE 1, HYBRID 2, and FBFB 0. Any slip silently changes zone offsets or redundancy routing. PortIndex comparisons stay as literals because they are port numbers, not enumerated modes. I am tempted to factor the repeated condition into one local, but I will leave the structure alone and keep this change mechanical. The other PathType and PairingType literals in files I touch also need converting. A project-wide search should catch any stragglers.

A test should cover each pitch from 19 to 22. It should check that zoneLeft is unchanged for a hybrid/FBFB S-box, a non-hybrid S-box, and PortIndex values inside and outside the set {0, 2}. A second test should pin the constant values themselves, so that a later edit to them fails loudly.